The bottom sheet view model exposes whether the selected terminal is active through a public property named like a private backing field, `_isTerminalActive`. This breaks C# naming conventions and is confusing for callers and bindings. It should be a normally named public property with unchanged behaviour.

`MapViewBottomSheetViewModel` currently declares `public bool _isTerminalActive { get; set; }`. It is an auto-property, but its underscore-prefixed camelCase name reads as a private field. The constructor sets it from the `isTerminalActive` argument. The code-behind of `MapViewBottomSheet` reads `_vm._isTerminalActive` at the top of each terminal action handler, including `PollPowerView_Tapped` and `PollPositionView_Tapped`. If the terminal is inactive, the handler shows the "Selected Terminal is not Activated." warning and returns.

I'll rename it to `IsTerminalActive` and keep it an auto-property with the same get/set. I won't add a private backing field with change notification, because nothing in this file raises change events for it. Every reference then has to follow: the constructor assignment and each guard in the sheet's code-behind. Any XAML binding or other file that uses the old name probably needs the same update, so I'll search the solution for `_isTerminalActive`. A test should confirm that the constructor's flag is what the handlers check, so an inactive terminal still only gets the warning.